When the missing-values warning popup closes, the code branches on its dialog result even though both branches do exactly the same thing: hide the back panel and abandon the add. The duplicate-device warning elsewhere does the same. Simplify both so the code plainly says that, however the popup closes, the device is not added.

Right now the code shows Scan_BackPanel, calls popup.ShowDialog(), stores the result in childResult, and tests it with a compound condition. Both the if and the else hide Scan_BackPanel and return, so the result never changes anything. The condition is also oddly written: it checks GetValueOrDefault() and then checks for null afterwards. That suggests the result matters when it does not. The plan is to call ShowDialog for its blocking effect only, then hide the panel and return with no condition. Behaviour stays the same for every way the dialog can close: true, false, or null.

The duplicate-device path in the other file has the same identical if/else, so it needs the same treatment. There it casts the nullable result straight to bool, and dropping the branch also removes that cast. A test should check that the back panel ends up hidden and that no device is added, whether the popup is confirmed or dismissed.